Some tests for the zipline station and the satellite drive the game by calling component methods directly. The zip station test calls the activation panel's item-used handler, and the satellite tests call Interact on a handle. Because of these shortcuts, the tests never check what a player actually does: walk to the panel or handle, press Action and, for the panel, hand over an item from the inventory. I want these tests to play through those real inputs so they catch breakage in the interaction path.

At present the zipline activation check, for every case except "offline", calls OnItemUsed("zipkey") on the station's "_activationPanel" UsePoint. The Sat2 helper Use just calls Interact() on the named Interactive. Both skip proximity, input handling, the UI and the inventory. Elsewhere in the tests the same move is being made for the launch ship: teleport the player, press Action, wait. I am following that pattern rather than keeping the direct calls.

For the station, the player first gets a "battery" item through P.AddItem. Then the player teleports to the panel's position, presses Action and waits for the inventory to open. Next the test clicks the battery's ItemUI, found through Game.UI.Inventory by Data.id, and moves the pointer from the top of the screen down to the centre to drop it on the panel. Each step needs frame waits for the UI to animate. This probably also depends on the panel helpers now placing the panel beside the station so it can be reached. The later assertions on Ran("zip_station_activated") and the saved state still decide whether the new route worked. Using a battery instead of "zipkey" is deliberate, and whether the panel accepts it is something I still need to confirm.

Use becomes teleport, one frame, Press("Action"), then 15 frames. In the hub test, the hub turn and the arm turn used to be fired back to back. Now they take real interactions, so I add 60 frames between them. That way the first one finishes before the player walks to the arm controls. The existing angle assertions stay as the check.